The image helper no longer builds against the ImageSharp 2.x version the project uses. It needs HEIF/AVIF decoder modules and an options type that do not exist for that version. Exports must still build and run, and HEIC/AVIF attachments should simply get no derivative.

Right now `HeicAwareDecoderOptions` is a `DecoderOptions` whose `Configuration` registers the HeyRed HEIF and AVIF configuration modules. That shape belongs to a newer ImageSharp API. On 2.x there is no HEIF/AVIF module to register, so the field cannot stay as it is. I'll make it a plain `Configuration.Default` and keep the field name so callers change as little as possible. The unused `QuestPDF.Infrastructure` import goes too, and the doc comment should say plainly that these formats won't decode.

The field's type changes, so every caller that passes it into a load call needs a look. The 2.x load overloads take a `Configuration` rather than decoder options. Callers also have to treat a HEIC/AVIF decode failure as "no derivative" instead of letting it throw. I'd want a test showing that a HEIC input yields no derivative without an exception, that JPEG and PNG still decode, and that the export links still point at the primary archive name.